The character movement script keeps the door it walks toward in a field named `temp`. That name says nothing about what the field holds. It should name the door, in line with the other placeholder names being cleaned up across the scripts, so the movement logic reads clearly. Behaviour should stay exactly as it is.

In `Update`, characterMovement looks up the object tagged "door" every frame and stores it in the `temp` field. It then moves the transform toward that object's position by at most 0.06 units per call to `MoveTowards`. The name `temp` hides the fact that this is the movement target. The same kind of vague name shows up elsewhere too: `temp` parameters in GameControl and UIManager, `detctSignal`, `qoruitineActive`, `gamecolpete`. So I'm renaming across the scripts rather than only here. The field becomes `door`, after the tag it comes from.

This is a pure rename. I'm not caching the lookup in `Start` or guarding against null. The frame-dependent speed and the throw when no "door" object exists stay as they are, and the existing comments still describe them accurately. The field is private with no explicit modifier, so nothing outside the class should reference it. A quick project search for other uses of the name is still worth doing. The only thing to check afterwards is that the character walks toward the door exactly as it did before.